The data context still declares sets for the item main/sub group tables and for several branch maps: cash categories, customers, groups, payment methods, payment types, sell promos, ticket types and users. Nothing in the application is meant to work with these any more. They widen the model and suggest that those rows are still routed to ServerSlaves. I want the context to expose only the sets that are actually used. The remaining entities and the branch maps for departments, items, price groups, suppliers, VAT and warehouses must keep working exactly as before.

Right now the context has a DbSet for ItemMainGroups and ItemSubGroups next to the other item tables. Under the "Branch maps" comment it also lists a server map for almost every master table. Only some of those maps still carry meaning: DepartmentsServerMap, ItemsServerMap, PriceGroupServerMap, SuppliersServerMap, VatServerMap and WarehousesServerMap. The rest (CashCategories, Customers, Groups, PaymentMethods, PaymentTypes, SellPromo, TicketsType and Users server maps) are dead surface. So is the pair of group tables. I'm dropping those properties and keeping the rest of the list as it is. This fits a wider trim of unused pieces, such as the empty WebServicesHelper class and the extra unit-of-measure values.

Removing a DbSet does not by itself remove the entity type from the EF model. If any remaining entity has a navigation to ItemMainGroups or a server map, or if OnModelCreating configures one of them, the type stays mapped. I still need to check each one. The property names match the class names. Any type that stays in the model through another path therefore probably keeps its default table name, so no accidental rename should occur. If a type does fall out of the model, the next migration will try to drop its table. I have to inspect that migration on purpose rather than let it through unread. I also need to search the solution for any remaining use of these properties, such as sync code, seeding or reports, and remove or rewrite each one. Otherwise the build will fail.

A test should build the model and assert that the kept sets (Items, the six remaining server maps, VAT, Warehouses) still resolve and can be queried. It should also assert which of the dropped entity types are still present in the model. That way any later accidental reintroduction or silent removal shows up.